The main form's control names no longer say what the controls do. The export location dropdown is called TypeComboBox, the export folder dropdown is RootComboBox, and the export file box is StatusTextBox. The search options and multi-string editor controls have the same problem, and the value editor's data box is also misnamed. This makes the form and its tests hard to read and easy to break. Rename everything so each name matches its role, and keep the behaviour the same.

Right now the form code wires up controls under names that have drifted away from their jobs. The three export locations ("Main Memory", "Storage", "Storage Card") are added to TypeComboBox. Search reads its text from FilterTextBox and its mode from ZoomComboBox, then decides substring or exact match from BackupCheckBox and CompressCheckBox. The multi-string item editor uses ImportPathTextBox and ProgressLabel. The binary editor's name label is AddressLabel, and its width is based on EditorPanel. A reader has to trace every use to work out what a control really is. That is the whole problem: nothing is functionally wrong.

I'll rename each control after its role, for example ExportLocationComboBox, ExportFolderComboBox, SearchTextBox, SearchModeComboBox, ContainsTextCheckBox and BinaryNameLabel. The fields and the InitializeComponent code have to move together, and so do the code-behind uses in the mode switching, layout and search code. The tests look controls up by name string, so they break silently at runtime rather than at compile time unless I update them as well. They need the export combos and ExportFileTextBox, plus DataTextBox for the edit-value case. Before that, I'll check that the escaped "say "hi" \ there" string really lands in the data box.

One edge case is that the search mode is cast straight from SearchModeComboBox.SelectedIndex to SearchMode, so renaming must not reorder its items. The tests should keep proving the export defaults ("Main Memory", "None"), the single "None" folder when Storage Card is missing, and the edit-value round trip.